A rewarded-video ad network wrapper can be constructed without its underlying AdMob video object existing or its event handlers being attached. Loading or showing then misbehaves, and load, close and reward callbacks never reach us. Construction should leave the wrapper fully ready, with status reporting it as initialized.

Both constructors currently set only the placement IDs, the network config and a fresh AdManagerCallbackListener. Nothing creates the RewardBasedVideoAd or subscribes OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed, OnAdLeavingApplication, OnAdRewarded and OnAdCompleted. So the wrapper depends on someone calling a separate setup step first. If that step is skipped, admob is probably null, or the events fire with no listener, and status never moves to Init.

I'll override the base Initialize to build the ad object, wire all seven handlers and set status to Status.Init, and I'll call it at the end of both constructors so neither overload can skip it. I'm keeping setup in Initialize rather than inlining it in the constructors so there is one path and the base contract still holds. I still need to check whether other code also calls Initialize explicitly, because a second call would subscribe to a new instance and leave the old one orphaned. A test should construct via each constructor and assert that status is Init and the load/reward callbacks fire.